The preferences overlay's "send with Enter" toggle is tied to a send-shortcut value whose name no longer matches the rest of the code. Because of that, the window probably fails to build or highlights the wrong button. Whichever send key is chosen should show as the active toggle.

Right now the preference refresh sets `BtnPrefSendWithEnter` to `activeToggleStyle` when `_prefSendShortcutMode` equals `DiscussSendShortcutMode.EnterToSend`. It sets `BtnPrefSendWithCtrlEnter` when the mode equals `CtrlEnter`. The plain-Enter member is probably now named `Enter`, which lines up with `CtrlEnter`. I'll compare against that name. I won't keep a second alias member in the enum, because it leaves two spellings of one mode. It could also let the two toggles disagree with the hint text, which is built from the same value. If the mode is neither value, both buttons stay on `inactiveToggleStyle`. That behaviour doesn't change.

Other places that still use `EnterToSend` need a look, especially the hint text and the composer's key handling. Saved settings also need checking. If the mode is stored by name, a stored "EnterToSend" may no longer parse, and a fallback or migration would be needed. A test should check two cases: selecting the Enter mode marks only the Enter button active, and selecting the Ctrl+Enter mode marks only the Ctrl+Enter button active.